When documents are synchronized, two documents whose URLs end in the same file name (for example report.txt in two different folders), or in names that differ only by case, are written to the same local file, so one overwrites the other. Each document should keep its own file on the device.

Right now the sync loop groups rows by URL and takes the last URL segment, lower-cased, as the local path. That segment is the only input. Two different URLs that end in "report.txt" get the same file path. A file already on the device is not downloaded again, so the second URL is skipped and its rows end up pointing at the first URL's content. I want the path to depend on the whole URL while still ending in the readable name. So I prefix the lower-cased name with a stable 32-bit hash of the URL, formatted as eight hex digits plus an underscore. That needs the Get32HashCode extension from the Core.Extensions namespace. I avoid string.GetHashCode because it is not guaranteed stable across runs or platforms. Using the full URL as a path would bring in slashes and invalid characters.

A hash collision is still possible, though unlikely. Files already stored under the old names will probably be downloaded again under the new names. Whether anything cleans up the old files still needs a look. The test should set up two rows whose URLs differ only by folder and serve each URL's own path as its content. After the sync, each row's LocalFilePath should hold its own folder's content.